In the title scene the reward window starts closed, but when a purchase opens it, its reward image, label and particles do not come back at normal size. So the "Piranha Swarm +3" reward does not display properly. The window should start closed, and its contents should appear at full size when it opens.

Right now RewardWindow's localScale is set to Vector3.zero straight after the object is made. Only after that are rewardObject, rewardLabel and rewardParticles created under its transform. Obj probably parents while keeping world transforms. If so, Unity adjusts each child's localScale against a parent whose scale is zero, and the children end up with a broken scale. When the OpenPanel tween later scales the window back to Vector3.one, the children still don't show at size 1.

I could change Obj to parent in local space, but that affects every object the builder makes. I could also reset each child's scale by hand afterwards. It is simpler to build the children first and close the window last. The Tweens registration doesn't depend on the window's current scale, so its order doesn't matter. A test should check that after a store purchase the reward label holds "Piranha Swarm +3". Reading it through the "labels" log probably also reflects whether it is actually shown, not just its text field.